Several control statements in this hole and invalid-region code, and in related solsaFen classes, still put their body on the same line or indent it below with no braces. The project's style calls for braces around every if, else and foreach body. The mixed forms make these files harder to read and review. They also make it easy to add a second statement that looks guarded but is not. Every such body should be braced and laid out on its own lines, and what the code computes must not change at all.

In this file, GetConsolidatedInvalidRegions builds raw intervals from three sources: the supports widened by HoleClearance on each side, each wall position plus or minus HoleClearance, and the regions from GetInvalidBackSpanRegions. It clamps each interval to the range 0 to mTotalLength, drops any interval whose end is not past its start, and sorts by start. It then merges an interval into the previous one when last.RightPosition >= r.a. The three foreach loops are one-liners, and the merge uses an if/else whose branches are unbraced and indented on the next line. GetInvalidBackSpanRegions has a one-line early return when there are no supports or Walls is null, and the OHA branch is an unbraced two-line if. Validate adds newHole with a one-line if and sets HoleErrorMessage the same way.

None of this is a bug today. The problem is consistency and fragility. A body with no braces is one careless edit away from a statement that looks guarded but runs every time. The else in the merge loop is the riskiest case, because growing either branch without braces would quietly change which intervals get merged. The other classes in the namespace have the same pattern, for example IsValid, IsIntermediateSupport, GetSpanAtPos, the installation-note helpers and the EIEQ assignment chain. So I am applying one rule everywhere rather than fixing a few spots.

I could brace only the bodies that span more than one line, or only the if/else chains. That would leave exactly the mixed style that makes review harder. A single rule, braces on every if, else, foreach and for body, is easier to state and to check, and a formatter or analyzer can enforce it later. I am also not reshaping the logic while I do this: no ternaries, no merged conditions, no LINQ in place of loops. A change that only adds braces and line breaks is easy to verify by eye. Mixing in refactors would hide any real change in behavior.

The points that need care are the nested cases. The merge loop's if/else has to keep both branches under the same condition. The Length update must stay in the if branch and the new calsavikCS_Position must stay in the else branch. In GetImageNames, the foreach with an unbraced if inside becomes two braced levels. In AddRecursive, the unbraced if wrapping a foreach becomes an if block with a foreach block inside. The if/else-if chain on r.Span must keep its order, so that -1, -2 and the EIEQ.Length bound are still tested in the same sequence. Early returns such as GetClosestSupport's zero result must keep returning the same values.

The same rule applies across the other files in the namespace, including the reactions constructor and AddReaction's while loop. Further files probably need the same pass, and I should search for any remaining one-line bodies so that the rule really holds everywhere.

Since behavior should be identical, the tests should pin down outputs that already exist rather than new ones. Useful cases include overlapping support and wall intervals merging into one region, clamping at 0 and at mTotalLength, and an empty back-span result when Walls is null. They should also cover HoleErrorMessage being set only on holes that have messages. If these pass unchanged, the pass has preserved semantics. Enabling a style check for missing braces would probably be worth a look, so the rule does not drift again.